The transform cache is not safe when several threads use it at once. Each data source has its own dictionary of compiled XSL transforms, and AddTransform changes that dictionary in place while other threads may be reading it or adding to it. Concurrent requests can therefore corrupt the dictionary or throw during a lookup or an add. Reads and writes of the cache should behave correctly under concurrent access, and the public method signatures should not change.

Right now TryGetTransform calls loadCache(DataSourceName) and runs TryGetValue on the dictionary it gets back. AddTransform loads the same shared dictionary, checks ContainsKey, calls Add, and then saveToCache. Nothing coordinates these steps. Two threads adding the same key can both pass the ContainsKey check, so the second Add throws. A reader calling TryGetValue while another thread resizes the dictionary can also see a corrupted Dictionary. The comment says the dictionary is mutated in place with no lock around it, and Add is called on the dictionary loadCache returns, so the shared instance really is mutated in place.

I'll add one private static lock object and wrap the whole body of both methods in it, so that load, check, add and save happen as one step and reads never overlap a write. ConcurrentDictionary would be finer-grained. But loadCache and saveToCache work with Dictionary<string, XslCompiledTransform>, and their storage probably needs a look before changing that type, so one coarse lock is the smallest correct fix. Both methods keep their signatures and return values. A missing entry still returns false, and a duplicate add is still silently ignored. Whether loadCache itself is thread-safe for the create-and-save path also needs checking. A test should run many threads that add and look up the same keys at the same time, and assert that nothing throws and every key is found afterwards.